Sending through the Elastic Email web API route has three problems. First, CC and BCC recipients are silently dropped, so those people never get the mail. Second, the status lookup after the send can throw, and then the send is reported as failed even though the mail was already accepted. A caller or fallback may then send it again, and recipients get duplicates. Third, attachment file names with characters such as '&' or spaces are put into the upload request as they are, which corrupts the request. I want CC and BCC delivered, an accepted send reported as a success exactly once, and attachment names kept intact.

Today the web API send builds a form collection with username, api_key, a ';'-joined "to", the subject and the sender fields. It never adds the mail's CC or Bcc collections, and the existing comment admits this. After UploadValues posts to "/mailer/send", the response text goes straight into p_GetResponse, which treats it as an id and looks up a status. That call sits inside the same try as the POST. If it throws, control falls to the outer catch, and the method reports failure for a mail the service has already taken. Separately, both attachment upload paths, p_UploadAttachment and the file-path variant, concatenate the raw name into the "&file=" query parameter.

For recipients, I will add "cc" and "bcc" the same way "to" is built, ';'-joined addresses. I will go through p_SafeAdd rather than Add, so the fields are only sent when the mail actually has them. I should check that p_SafeAdd skips empty strings, because an empty collection joins to "". For the status lookup, I considered moving the POST out of the try. That would change how real send failures are reported, so instead I will wrap only the p_GetResponse call in its own try/catch. On failure it sets _lastResponse to a message saying the mail was accepted but the lookup failed, logs through Logger.LogError, and still returns true. That is the point: nothing upstream should treat this as a failed send and retry. For names, Uri.EscapeDataString on the file parameter keeps '&', spaces and similar characters inside one value. Path.GetFileName stays in place for the path variant, with escaping applied after it.

The SMTP side needs one adjustment so the tests' plain relay works. SMTPEnableSsl reads MAILING_SMTP_SSL, and the SmtpClient is now disposed with using. That lives elsewhere, but the test setup depends on it.

Tests should send through the web API with an attachment named something like "Q&A first.txt" and confirm that the upload is stored under that exact name. The same send should carry two CC addresses and one BCC, and the test should check they arrive ';'-joined. Another test needs an API stub that accepts the POST but fails the status request. It should assert that SendMail returns true and that only one POST reached the stub, so no fallback sent the mail a second time.